Opening a file that is not a session, such as a CSV data file, through the session Open button fails with "Failed to load session!". The program still treats that file as the current session, though, so the next Ctrl+S overwrites the user's data file with session content. Separately, "Restore Last Session" on the start screen does nothing visible when no autosave from a previous run exists. A failed session load should leave the current session file untouched, so Ctrl+S asks where to save. A failed restore should say that it failed. Tests should cover both cases.

Right now cSession.LoadFromFile sets MAIN.LastSession to the given path near the very top, before it reads or checks anything, whenever the load is not an autosave. Every later failure, such as an unparsable file or an unresolved source, returns with LastSession already pointing at the bad file. Ctrl+S then saves to that path, which here is a CSV. MAIN.RestoreLastSession also discards the Boolean that LoadFromFile returns, so a missing LastSession file fails silently.

I want the assignment moved down to just before SetSession, after all source paths are resolved. It cannot go after SetSession, because SetSession takes the window title from LastSession. Resetting LastSession on each failure path would also work, but it means touching every early return, and one missed return brings the bug back. Setting it once, at the point of success, is simpler. For the restore, I'll check the return value and show the same "Failed to load session!" critical message the Open button uses.

In the session test I'll write a small data.csv and clear LastSession. Then I answer the open dialog with that file, click ToolStripButton2, and expect exactly one failure message. Next I send Ctrl+S through OnKeyDown and answer a file dialog with a fresh named.GRAPHi. Since LastSession should still be empty, the save probably goes through the dialog. The test then checks that the CSV lines are unchanged and that LastSession equals the new named path. That confirms the data file was never written and the save went where the user chose.

In the autosave test I'll delete the previous run's LastSession file first, click the Restore row, and expect the failure message. The click on PictureBox2 at the first row is needed twice, so I'll wrap it and the Pump in a local lambda and reuse it for the later successful restore. The later part of that test attaches a source before restoring and then expects it back, so I'll keep the delete ahead of all that. Order matters here: the failing case has to run before anything autosaves.